When an auditor attaches files to a communication and saving an attachment fails, every pending file is thrown away. The user sees an error toast with the drawer still open, but has to pick all the files again before retrying. Uploading is also inconsistent: if reading one file in a multi-file selection fails, the files read before it stay pending while the upload control is cleared. So the user cannot easily tell what is queued. The pending files should survive a failed save so a retry just works, and a failed upload batch should add nothing.

Right now each action that stores attachments wraps the save in a try/catch. On an exception it sets Files to a new empty list, logs the message, shows a "Failed to save the attach file." (or "report file") toast and returns. The drawer stays open, but the bytes the user uploaded are gone. The same pattern appears in CommunicationView, which derives from AuditorCommunicationBase. UploadFiles appends each file's bytes straight into Files inside its loop. If GetFileBytes throws partway through, the catch shows a toast and clears the upload control, but the earlier files of that batch are already in Files.

For the save paths, I'll simply stop resetting Files in those catch blocks. Every action already resets the list after it succeeds, so keeping it on failure means the next attempt reuses the same in-memory bytes. I considered clearing only the files that did get saved. The catch doesn't know which ones succeeded, though, and a retry of the whole set is the simpler contract. I'm probably accepting that a partly successful save may store some files twice on retry. That needs a look at how the save loop behaves, but it beats losing the user's work.

For UploadFiles, I'll read the batch into a local list and call AddRange on Files only after every read has completed. A read failure then leaves Files exactly as it was before the call. Earlier batches still accumulate as before. The empty-list case, which replaces Files, doesn't change.

Both XML doc comments, on Files and on UploadFiles, describe the old behaviour and must be updated, along with the comment in CommunicationView's catch block. Tests should check three things. After a forced attachment-save failure, Files still holds the same entries and the drawer stays open. A later successful action still resets Files. An upload where the second file's read throws leaves Files unchanged, while a successful second upload adds to the first.